The hook classes for NPC's StrikeNPCNoInteractionEventArgs, StrikeNPCEventArgs and StrikeNPC_InnerEventArgs, and their nested OriginalMethodDelegate classes, are sealed into a single declaration here. Some of their orig_ delegates are meant to be declared in another part of the project. As things stand, that other part can't add to these classes, and a second declaration would collide. The hook surface should compile with each orig_ delegate defined exactly once. The public names and signatures that handlers bind to (ctor, Invoke, BeginInvoke, EndInvoke) must stay unchanged, because detours only attach when those shapes match the real members.

Right now each of the three event-args hook classes is a plain public static class. Each one holds a static ctor event, the hook_ctor delegate, and an orig_ctor delegate that takes only self, matching the parameterless constructor the ctor event looks up. Each also has a nested plain static OriginalMethodDelegate class with the orig_/hook_ pairs for the delegate type's own constructor, Invoke, BeginInvoke and EndInvoke. The Invoke signatures differ between the three. StrikeNPCNoInteractionEventArgs takes Damage, knockBack and hitDirection. StrikeNPC_InnerEventArgs adds crit, fromNet and owner. StrikeNPCEventArgs adds an Entity on top of that. All three return int.

The problem is ownership. The outer orig_ctor and the nested orig_Invoke delegates are probably declared in another part of the project as well, and other files already split the NPC hook classes across partial declarations. C# only lets a nested class spread over several files if every declaration of it carries partial. Even then, declaring the same delegate name twice in one class is a duplicate-member error. So this file needs to open these classes up and stop declaring the members that now live elsewhere.

I'll make each of the three outer classes and each nested OriginalMethodDelegate a static partial class. I'll drop orig_Invoke from the three nested classes and the self-only orig_ctor from the three outer ones. Everything else stays: the ctor events, hook_ctor, the (object, IntPtr) orig_ctor inside OriginalMethodDelegate, and the BeginInvoke/EndInvoke pairs. hook_ctor still refers to the outer orig_ctor by its full name, and the nested hook_Invoke presumably refers to orig_Invoke. Both names have to resolve to the single declaration in the other part. One alternative is to keep these declarations here and remove the copies elsewhere. But the other files are also being reshaped into partial pieces, so the shared orig_ delegates seem to be collected in one place. Keeping a second copy here would just bring the conflict back.

The removed declarations carry more than a name, and it all has to match in the other part. orig_Invoke must return int and list its parameters in the same order, with the same types, for each variant. The Entity parameter appears only on StrikeNPCEventArgs. The outer orig_ctor must take only self, because the ctor event looks up the constructor with an empty Type array. The EditorBrowsable Never attribute should stay, so these stay hidden from IntelliSense. All parts that give an accessibility also have to agree on it, or the partial merge fails. The doc comments on the removed orig_ctor, which explain that it mirrors the parameterless constructor, should go with the declaration so the note stays true.

Other things need checking too. Every other declaration of these six classes has to be marked partial as well. I also need to confirm that the other part declares orig_Invoke and the outer orig_ctor exactly once for all three variants, and that nothing is missed. Missing one would leave hook_ctor or hook_Invoke pointing at an unknown type. The sibling files that turn the SpawnStardustMark classes partial, or that remove whole blocks such as SpawnWOFEventArgs, follow the same pattern. They are worth reading over together.

For testing, the project building is the first check. A reflection test should then pin down that each of the three outer types and each nested OriginalMethodDelegate has exactly one nested orig_ctor. The nested classes should also have exactly one orig_Invoke, with parameter lists matching the real Invoke plus a leading self, and an int return. A runtime check that attaching a handler to the ctor event still fires when the event-args object is built would confirm that the outer orig_ctor still lines up with the parameterless constructor lookup.